In PrepareConfigurations, a local variable holds each configuration only so its name can be yielded right away. It adds clutter to the iterator and makes readers wonder whether the value is meant to outlive the loop. I want it tidied up with no change in behaviour.

PrepareConfigurations is an iterator. When configurationCatalog is not empty, it fetches configurations from m_ConfigurationsRepository, copies each configuration file to its destination, and clears the ReadOnly attribute. Then it sets currentConfiguration to the loop's configuration and yields currentConfiguration.Name. The variable is declared at the top of the method as null. In the lines I can see, it is not read anywhere except in that yield. So it carries no state between iterations and just repeats the loop variable, which suggests some tracking that never happens.

I'll delete the declaration and yield configuration.Name directly. I could keep the variable for possible later use, but an unused slot in an iterator's state machine only confuses readers. I still need to check the unseen parts of the method for other uses of currentConfiguration before removing it. A test should confirm that the yielded names match the catalog's configurations in order, and that the copy and attribute removal still happen before each name is yielded.